When the tray asks for the feedback prompt on a click, the app currently tries to switch to a feedback view that the program does not have. Instead, the tray's own left/right button choice should decide what a click opens, and the feedback request should just be noted in the log.

Right now FeedbackRaise.ShowCommentWindow logs "Begin" and then invokes ViewModelManager.Instance.ChangeViewEvent with ToView set to ViewType.Feedback. The tray calls this on every click, but the program holds no feedback screen. Firing a view change to a screen that does not exist competes with what the tray's configured button item is meant to open. I'll make ShowCommentWindow only log that there is no feedback screen to show. Once nothing else in the file needs it, I'll drop the Model using and reword the summary so it says the method is only a logging point.

I'm deliberately not adding a feedback view. The click behaviour belongs to the stored start items. Alongside this, the setting view model's CurrentStartItem and CurrentStartItem_RightBtn setters tell ViewModelManager about changes, so the tray tooltip can follow them. A test should pin down the tooltip events for each button, with a null Item1 coming out as "Menu".